Nothing in the end-to-end game tests covers skill use from the hot bar. A skill clicked with too little energy, or with nothing targeted, should be refused with a chat message. No energy should be spent and no mob should be harmed. A test should lock this in, so a regression in these refusal paths is caught rather than noticed in play.

The test class drives a full client and server through GameRun, and the existing test checks that chat text ends up in the server's m_chatLog. Nothing exercises the hot-bar refusal paths yet. I want one test that enters the world, records hero.m_energy, and waits for the icons under Hud/m_skillButtons to appear, since the hot bar is probably built a few frames after entry. It then clicks heavy_blow, which per my note costs 150 and so should be rejected for lack of energy, and clicks strike with no mob selected.

The test checks the client-visible messages "Not enough energy to cast this skill" and "No target selected" through WorldSteps.ChatShows, with a timeout and GameHost.Show() as the failure dump. To show that nothing reached the server, it runs a few extra frames and asserts that energy is unchanged and every mob in m_mobs is still at m_maxHealth. I still need to confirm that the starting energy really is below 150.